In the rune equip dialog, the action buttons (equip, change, enhance, enhance-lock, sell, combine) show even when no rune is actually selected. Pressing them then acts on nothing, or on an empty id. The buttons should appear only when a real rune is selected, so players aren't offered actions that can't do anything.

The method branches on whether we are showing a hero's equipped-rune context or an inventory context. In the first branch, equipButton or changeButton is turned on depending on whether equipRuneDataArray[slot_index].uniqueId is 0. Then enhanceButton is shown unconditionally, and enhanceLockButton is shown when heroKingPepel.level.value is below 15. In the other branch, sellButton and combineButton are forced on. None of this looks at whether the selected rune id is nonzero. So an empty selection still gets a full set of active buttons.

The smallest fix is to keep the existing structure and replace each hard-coded true with the matching id check. That is unique_id != 0 for the equip-side buttons and item_id != 0 for sell and combine. The false assignments stay as they are.

I could instead return early and hide everything when the id is 0. But the other state set here, such as priceNameText and interactable, should still update, so inline conditions are safer. Enhance's interactable flag is still set by level even when the button is hidden, which is harmless.

A test should open the dialog with id 0 in both branches and confirm that every one of these buttons is inactive. It should also confirm that nonzero ids, with level above and below 15, behave as before.